When the GIF source of a GifImage control changes while the image is animating, the control reloads the new GIF but animation doesn't carry over cleanly. The old bitmap's animation is not stopped first, and the new GIF does not keep playing. Changing the source should switch to the new GIF and keep it animating if the old one was animating, with no leftover animation tied to the old bitmap.

Right now the GifSource property-changed callback just calls Initialize on the control. StartAnimation calls ImageAnimator.Animate on _bitmap with OnFrameChanged. StopAnimation clears _isInitialized and calls ImageAnimator.StopAnimate on _bitmap. The control has no record of whether it is animating. So when the source changes mid-animation, Initialize probably replaces _bitmap without unregistering the old one from ImageAnimator. The old bitmap can keep raising frame changes, and the new one is never registered. I still need to check exactly what Initialize does with the previous bitmap.

My fix is to track animation state in a private flag, set in StartAnimation after Animate and cleared in StopAnimation. The callback then remembers whether the control was animating, stops the animation, re-initializes, and restarts only if it had been running. I reuse the existing Stop/Start pair instead of patching Initialize, because StopAnimation already handles unregistering and disposal. A non-GifImage sender is ignored, and a control that was never animating stays still. A test should switch sources while animating and check that frames come from the new GIF only, and that a stopped control does not start.